The Calculation.Controls code has redundant type casts: values are cast or `as`-converted to types they already have, such as DBObject to DBObject or DBObject to ObjectBase. These add noise and compiler or analyzer warnings. Remove them without changing behaviour, so the code reads plainly.

In this file, GetRowTag is called with `row1 as DBObject` and `row2 as DBObject`, and the RowTag constructor gets `obj as Calculation.Database.DBObject`. I expect the variables are already typed as DBObject, or as something the parameter accepts directly, so those `as` conversions do nothing. The same pattern shows up elsewhere. Compare declares x and y as DBObject yet assigns them through `as DBObject`. The status handling casts StatusSchema to ObjectBase before a null check, and casts newStatus to DBObject just to read Caption. Dropping each conversion only touches the surface of the code.

The edge case I care about is a user-defined equality operator. If StatusSchema's type overloads `!=`, removing the ObjectBase cast could switch which comparison runs, so I need to check that. I also need to confirm the declared types really match each parameter, so that overload resolution for GetRowTag and the RowTag constructor still picks the same members. No behavioural test is needed beyond a clean build. Existing sorting and status-change tests should still pass.